On Mono, the custom push-style radio buttons in the common controls, such as the thumbnail size buttons on the operation panel, do nothing when clicked with the mouse. The visual press happens, but the Click never fires, so the setting never changes. Our tests did not notice because they fire Click directly rather than going through the mouse. These buttons should respond to a real mouse press, and the settings round-trip test should exercise them the way a user does.

The control's OnMouseUp override first handles the left button: it clears m_pushed and releases Capture. Only then does it call base.OnMouseUp. On Mono, the base raises Click only while the control still holds the capture, so by that point the Click is lost. The fix is to call base.OnMouseUp first, then reset m_pushed and Capture. That is better than raising Click from the override ourselves, which would probably double-fire where the base does raise it. One thing to check is that Click handlers now run while m_pushed is still true. I expect that to be harmless, but it needs a look.

The test helper Ui.Click invokes the handler via reflection and pumps events, so it never touches the mouse path. I need a second helper that mimics the mouse. It takes capture explicitly, since reflected calls do not acquire it. It then sends OnMouseDown and OnMouseUp with a left-button event at the control's centre, so the point lies inside its bounds. In the round-trip test, I use this helper for StartOldPhotoRadioButton. When restoring, I stop picking the thumbnail size on the settings page. Instead, after the dialog closes, I press the matching ThumbnailSize…RadioButton on the open OperationPanel. The existing assertion that PhotoProgram.Service.GridViewItemSize equals the original then pins the mouse-driven path. It would fail if the capture were released before the base runs.